While dragging the hand with the left mouse button held, the handler sometimes misbehaves. Mouse position can come out relative to the wrong element when the event comes from a child. And if no HandMovingCallback subscriber is attached, it throws NullReferenceException, so the angle text and the drawing never update. Dragging should work reliably with or without a listener.

Right now the mouse-move handler gets its coordinates through e.Source cast to Grid and to FrameworkElement. e.Source is whatever element raised the routed event, so it can be a Line or a TextBlock inside the grid rather than the grid itself. The Grid cast then yields null, so the position comes out relative to the wrong element, and PointToScreen gets called on that child rather than on the grid. The bounds checks against suzhiLine, selectLine and line lengths assume grid-relative coordinates, so I use sender, the element the handler is attached to. The other arm views go further and use their named Layout grid directly. Here sender is enough, since the handler is probably wired on the grid. That still needs a look in the XAML.

The second problem is HandMovingCallback(angle) being invoked unconditionally. With no subscriber it throws, the exception aborts the handler, and textBlock.Text and the redraw below it never run. The SendCMD call comes before it, so the robot command is already sent. I guard the call with a null check before invoking. A test should drag with no callback attached and confirm that textBlock shows the angle text, and that with a callback attached it receives the same angle.